The recipe page in the crafting menu has no automated coverage, so regressions in its layout or controls go unnoticed. I want tests that confirm recipes fill rows of eight with empty backdrops padding the last row, group headers take their text from the knowledge overrides, clicking a category tab switches the list and updates the tab masks, and cancelling removes exactly one entry from the crafting queue. Holding the right stick should change tab at once, repeat after a long wait and then after each short wait, and wrap around at the last tab.

The existing HUD tests already build small prefabs under an inactive parent and clean up the memory pools in a finally block. Nothing exercises RecipePageUI yet. That page depends on a lot of state: TabFilterUI filter units with their masks and mouse interaction, an InventoryAndCraftingUI, CraftingManager's static recipe dictionary and queue, and KnowledgeDataHolder for header overrides. So the first job is a helper that puts a usable page together. I create the root inactive, add the component, and build one tab per tag. Each tab gets Selected, Left, Right and Highlight canvas groups, and I register a FilterUnit whose filterType is a SchematicsHeader named after the tag. Then I attach the combined menu, activate the root and call Open.

I could load real prefabs, but building the page in code keeps the test independent of scene assets. It also lets me give each tab exactly the masks that the selection logic probably toggles. The statics are the risky part. I save allRecipesByCategory, craftingQueue and KnowledgeDataHolder.instance, and I restore them in finally. I also clear MemoryPools.freeByPrefab and prefabByInstance so pooled slots from this test cannot leak into the next one.

For layout, the first tab gets ten recipes under one subheader whose text override is "Basics", and the second tab gets a single recipe with resultId 3. After setting _needRebuildList and running a frame, the test expects ten pooled slots. The eighth slot (index 7) should sit at grid (7, 0) and the ninth at (0, 1). There should be two slot rows and six empty backdrops, which are the sixteen cells minus ten recipes. The first header row should read "Basics". These numbers pin down both the row width of eight and the padding. The slot prefab needs a MouseInteraction for its tooltip and a KnowledgeUIRenderer on its renderer, because the slot probably reaches for both while it is being built.

Tab switching goes through a real OnPointerClick on the second tab's mouse interaction, not a direct index change, so the wiring is tested as well. Afterwards, the second tab's selected mask should be active, the first tab's left-unselected mask should be active, and the list should hold one slot named "Iron Ingot". For cancel, I queue the ingot twice and resource 1 once, then call ClickCancelCrafting. The remaining queue should hold ids 3 and 1 in that order. That shows one unit is removed and the later entry is untouched.

The joystick test uses three tabs and sets hasFocus, joystickThreshold 0.5, joystickLongWait 0.5 and joystickShortWait 0.25. It drives Rewired's player 0 "Look Horizontal" and steps frames of 0.25s. The expected indices are 1 right after the push, still 1 at 0.25, 2 once the long wait has passed, then 0 (the wrap) and 1 on each short wait. Releasing for a frame and pushing again must move the selection at once to 2, which shows that the repeat timer resets. An ExtInputManager instance is created and the old one restored, and the button is released in finally so later tests do not see a held stick.

Edge cases worth keeping in mind are the wrap from the last tab back to the first, an exact multiple of eight (not covered here), and frame timing. With 0.25s steps landing exactly on the wait boundaries, the comparison in the page's repeat logic probably has to be inclusive for these expectations to hold. I should confirm that before trusting the sequence. No production code needs to change for these tests.